The Google connector still refers to the connection type by its old sub-namespace path, LorvoNo.Connector.Journal.Connection, and imports LorvoNo.Connector.BackEnd. Now that the core connector types are being consolidated directly under LorvoNo.Connector, those references break the build. The Google connector needs to follow that move so it compiles and keeps registering and exposing its connection just as before.

This class holds a connection field, exposes it through an internal Connection property and accepts it in RegisterConnection, all typed as LorvoNo.Connector.Journal.Connection. It also has a using for LorvoNo.Connector.BackEnd. The core connector types are being flattened into the LorvoNo.Connector namespace, the same move that takes IMessageWorkItem out of Connector.Queue elsewhere in the Google connector. So the Journal-qualified name probably no longer resolves, and the BackEnd import is probably stale or points at a namespace that is going away. The fix is to retarget the field, the property and the RegisterConnection parameter to LorvoNo.Connector.Connection and drop that using. Behaviour stays as it is: RegisterConnection still just stores the reference.

I am keeping the fully qualified name instead of adding a using. The class lives in LorvoNo.Connector.Google and already qualifies LorvoNo.Connector.Engine the same way, so a short name could be ambiguous. Every caller of RegisterConnection and every user of the Connection property needs a look to confirm it passes the relocated type. I also need to check that nothing left in this file still depends on BackEnd. The real test is that the solution compiles, plus a check that a registered connection comes back unchanged through the Connection property.